The service client wrappers never close the client they create for each call. DeleteFolderWithData, SaveFolderWithData and the other wrapper methods should release their client once the call ends, whether it succeeds or throws. Otherwise connections probably pile up under load.

Right now each wrapper method, such as DeleteFolderWithData and SaveFolderWithData, creates a client and makes the remote call. Its finally block writes the "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done(apiUri). Nothing there closes the client, so each call probably leaves a channel open until it is collected.

Putting CloseClient(client) in the existing finally, right after Done, covers both the success path and the exception path with one line per method. I'd rather do that than wrap every call in a using block, because the finally already has the profiler and logging cleanup and the shape stays the same. The same edit has to go into every wrapper in the CMDB folder, permission and entity client classes. Some name the variable thisClient, so I should match each one.

I still need to check that CloseClient tolerates a client that failed or faulted, probably by aborting instead of throwing, so that closing can't hide the original exception. A test should confirm the client ends up closed after both a successful call and a throwing one.